The server time conversions in GameStateJson multiply milliseconds by a bare 10000 to get .NET ticks. The literal hides its meaning and invites mistakes when the code is read or copied. The conversion should state its unit intent plainly while producing exactly the same DateTime values.

StartUTC and CurrentServerTime both take a millisecond count since 1970 (StartServerUTC, or CurrentServerUTC when it is nonzero), multiply it by 10000, add Constants.TickFrom1970, and build a UTC DateTime. The arithmetic is right, because a millisecond is 10000 ticks. The trouble is only that 10000 is a magic number. The doc comment has to explain it, and a reader could easily take it for a different scale.

I'll replace the literal with TimeSpan.TicksPerMillisecond. That is the framework's own constant, is a long equal to 10000, and documents itself. I could add a project constant next to TickFrom1970 instead, but that would duplicate something the BCL already provides. Because the constant is a long, the multiplication stays in long arithmetic, so the overflow behaviour and the fallback when CurrentServerUTC is zero stay the same. A quick test should pin a known millisecond value to its expected DateTime for both properties, including the case where CurrentServerUTC is zero. Other places in the project probably use the same literal and are worth a search.